The "paper size too small" error in the calibration view model reports page width and height that can be slightly off. Width and Height are forced to whole numbers before unit conversion, so any fractional part is dropped and the converted millimetre, inch or point figure shown to the user is not accurate. I want the message to reflect the real page dimensions. The file-selection callbacks for the target file and the scan adjust file also cast their result to string. That cast should not be needed when the dialog's result is already a string.

Today the page-size error path picks a converter based on InternationalPreference.Current.CurrentUnit: ConvertCepToMm, ConvertCepToInch or ConvertCepToPt, with millimetres as the fallback. Each call receives (int)Width and (int)Height along with a precision of 2. The result then goes into AsyncMessage.ShowErrorMessage with the "calib_prtPapsizeTooSmall_error" key. Because of the int cast, any fraction in Width or Height is truncated before conversion. Asking for two decimal places in the output is then misleading, since the input has already lost its precision.

The fix is to pass Width and Height through unchanged. The conversion helpers probably need an overload or signature that accepts the properties' actual type. That lives in the preference class and needs to change alongside this, so I have to check that the new signature accepts Width's type directly and does not quietly pick a different overload. I prefer this to rounding at the call site because the helper already takes a precision argument and can own rounding in one place. The unit selection logic and the fallback to millimetres stay as they are.

The two file-picker callbacks, for TargetFile and ScanAdjustFile, currently cast result to string after a null check. The dialog helper they use is probably moving to a typed string callback. Once it does, the cast is redundant and I can drop it. The null check and the required order stay: TargetFile is set before OrgTargetFileName, because the TargetFile setter clears the scan file when the name changes. Any other callers of that dialog helper probably need the same adjustment, and I should look for them.

A test should build the view model with a fractional Width and Height and trigger the too-small path under each unit, including the fallback. It should assert that the values passed to the error message match a direct conversion of the unrounded dimensions. A whole-number case should confirm the output is unchanged. For the pickers, a test should check that a returned path lands in TargetFile or ScanAdjustFile and that a null result leaves them untouched.